Several wizard screens misbehave and nothing in the UI tests catches it. When a transmission is refused, the fault page shows the fault's code and its quality level in each other's fields, and the feedback detail for an institution does the same. In the person-selection step, ticking someone's check box and pressing Next at once can be treated as if nobody were chosen. Closing the program on the endpoint confirmation question should leave the endpoint unchanged. I want tests that reproduce each of these so they stay fixed.

The UI tests drive the wizard page by page through `Run`, and `SentOnline` prepares feedback by copying `DataLayerTests.Sample` unchanged and declaring it. Every feedback test therefore sees the same clean result, so no institution ever carries a fault and the error panel on `PageFeedbackDetail` never gets exercised. The fault page has no test either. The code that fills both pages sets `lblCode` from `QualityLevelDescription` and `lblLocation` from `CodeDescription`, which is backwards. Because nothing reads those labels, the swap has gone unnoticed.

To get a faulty institution, I let `SentOnline` take an optional `Func<string, string>` that rewrites the sample text before it is written into the working directory. Null keeps today's behaviour, so the existing callers stay as they are. In the background-feedback test I remove the `<KTG-AMC-Salaries>` block with a single-line regex. The KTG institution should then come back with a fault, and I open it before the existing DIAS steps. On its `pnlError` panel, `lblCode` must read "Institution" and `lblLocation` "Qualitätsstufe 2". These two values only pass once the labels are mapped the right way round. Editing the XML text is simpler than keeping a second sample file for this one case.

For the fault page I add a test that unticks `ProcessByDistributor` for every addressee and presses Next. Probably the service then refuses the request. It should land on `PageFault` with "Anfrage (Client)" as the code and "Qualitätsstufe 1" as the location. The test closes the window there and asserts that the archive is empty, so a refused request leaves nothing behind. On the same page I also reset the node states alongside the quality states. Otherwise a level outside the handled cases would keep stale node images. In the feedback detail, a Level_1 fault should also clear `QualityLevel3State`.

The person-selection test currently recovers from "Sie müssen mindestens eine Person auswählen." by pressing `tcmdSelectAll`. That hides the real case, where a user ticks one box and presses Next while the cell is still in edit mode. The value is then only in the editing cell and not yet committed to the bound item. I replace the toolbar click with that exact sequence: set `CurrentCell` to `ColumnProcessByDistributor` of the first row, `BeginEdit`, set `EditingCellFormattedValue` to true and `NotifyCurrentCellDirty`. The test then expects to reach `PageReportResult`. The page needs to commit the pending edit before it validates. That fix lives elsewhere and still needs a look.

For the endpoint, the endpoint page writes the new `EndpointType` into the settings before the settings process asks the question. If the user closes the window on `PageMessageBoxQuestion`, the unsaved value could still end up saved later. On an `ExitAction` there I call `Settings.Default.Reload()` to drop the change. The question also gets the title "Endpunkt ändern". The test selects "Showcase", closes the window on the question and asserts that `EndpointType` is still "Test". The restart branch should also return an `ExitAction` after `Application.Exit()`, so the loop stops.

A few related fixes belong with this work even though no test covers them. Both pages dispose the state images they load. The report file name uses `HH` so that morning and evening runs do not collide. Explorer's process handle is disposed. An older result file is deleted before `File.Move`, because the move does not overwrite on .NET Framework.